Today a SQL Server data reader can only be recovered from a RefCountingDataReader. Code that gets back a DataReaderWrapper cannot use SqlDataReader features such as asynchronous XML reading of FOR XML results or XML columns. A DataReaderWrapper should also be convertible to a SqlDataReader.

The static extension class already has a helper that casts a RefCountingDataReader's InnerReader to SqlDataReader. Readers that arrive as a DataReaderWrapper have no such helper, so callers either cast by hand or lose access to the SqlDataReader-only members, such as the asynchronous XML operations on FOR XML or XML-column results. I'll add a parallel extension on DataReaderWrapper that returns its InnerReader cast to SqlDataReader. This matches the existing helper rather than adding a type check or an "as" cast that returns null. It keeps one behavior for both wrappers.

Edge cases: if the wrapper holds a reader from another provider, the direct cast throws InvalidCastException. The returned object is the wrapper's own inner reader, not a copy, so reading from it also moves the wrapper forward. I'll state both points in a comment. A test should confirm that a wrapper over a SqlDataReader returns that same instance and that a wrapper over a different reader type throws InvalidCastException.